The session and transaction wrappers in CommonDao no longer build now that the solution is moving to NHibernate 5. They still follow the old ISession and ITransaction contracts: old connection and command types, a session property that no longer exists, and none of the members NHibernate 5 added, including the async ones. The wrappers must satisfy the NHibernate 5 interfaces again, still passing every call straight to the real session or transaction. Without this, the data-access layer and everything that depends on it cannot compile against the new NHibernate.

In the CommonDao namespace there are two thin wrappers. One holds an `iTransaction` and one holds an `iSession`. Each implements the matching NHibernate interface member by member and forwards every call to the wrapped object. `Enlist` takes an `IDbCommand`. `Close`, `Connection` and `Disconnect` return `IDbConnection`, `Reconnect` accepts one, and the session exposes `ActiveEntityMode`. Those signatures match the NHibernate interfaces from before version 5. That is why the wrappers break: the interfaces they declare moved out from under them.

NHibernate 5 switched these signatures to the ADO.NET base classes, `DbCommand` and `DbConnection`, and dropped `ActiveEntityMode` from `ISession`. It also added a large set of members. On the transaction these are `CommitAsync` and `RollbackAsync`. On the session they are `JoinTransaction`, `SessionWithOptions`, the `Query<T>` overloads, `QueryOver` with an alias expression, the `Save`, `SaveOrUpdate` and `Update` overloads that take an explicit id, and an async twin for nearly every operation: flush, dirty check, evict, load, replicate, save, update, merge, persist, delete, lock, refresh, filter creation, get and entity name lookup. Any member the wrapper omits is a compile error, so every one has to be present.

I will keep the same pattern the file already uses. Each new member is a one-line pass-through to `iSession` or `iTransaction`. I considered having the wrappers stop implementing the interface, or deriving from some base session class, but the point of these wrappers is that callers can treat them as a real `ISession`. The existing forwarding style already works, so matching it keeps the file consistent. The async methods return the wrapped object's `Task` directly. They pass the `CancellationToken` through unchanged, with no `async`/`await`, `Task.Run`, or synchronous fallback, so cancellation and exceptions behave exactly as NHibernate defines them.

A few details need care. `System.Type` must be written in full in the load and get signatures, because `NHibernate.Type` is in scope and a bare `Type` becomes ambiguous. For the same reason the delete overloads spell out `NHibernate.Type.IType`. The generic constraints have to match the interface: `where T : class` on `MergeAsync<T>` and on the alias-taking `QueryOver<T>`. Otherwise the implementation does not bind to the interface member. The new usings are needed for the new signatures: `System.Data.Common` for the ADO.NET base classes, `System.Linq.Expressions` for the alias parameters, and `System.Threading` and `System.Threading.Tasks` for the async members.

Other code has to be looked at as well. Callers that read `Connection` or the result of `Close` into an `IDbConnection` probably still compile, since `DbConnection` implements that interface. Any caller that passes an `IDbConnection` to `Reconnect`, or an `IDbCommand` to `Enlist`, will need a cast or a type change. Anything that reads `ActiveEntityMode` has to be found and rewritten. The wider move to NHibernate 5 touches other projects too. For example, files that also use Ice now alias `Exception` to `System.Exception`. Those changes are separate from this file but need to land together with it.

A test should pin down that the wrappers forward rather than reimplement. A mock or in-memory session is enough. It should check that `SaveAsync`, `GetAsync<T>`, `FlushAsync`, `CommitAsync` and `RollbackAsync` on the wrappers each reach the underlying object with the same arguments and the same token. It should also check that the returned task is the one the inner call produced. A cancelled token should surface as the inner session's cancellation, not be swallowed. Finally, `Close` and `Disconnect` should hand back the wrapped session's connection unchanged.